Two flow-thread bugs need fixing. An Auto Run Stop that lands while a flow pass is already running can leave a flow at a later step, so the operator has to press stop again. Also, an idle suspend then resume logs "Flow restart and reset bWait flag" more than once. One stop should leave every flow idle, and the restart should be logged once.

In the resume path, bFirstSuspend is cleared only inside the inner block that restores the OutCV forward outputs and resets each mAutoRun[i].bWait. When that block is skipped, as it probably is in an idle suspend, the flag stays set. The "Flow restart and reset bWait flag" log is written on every later pass. I will clear bFirstSuspend after that block so the log happens once. A test should suspend and resume an idle rig and count exactly one such log line.

The stop race is harder. bRunning probably holds the auto-run state taken at the start of the pass. If AutoRunStop clears mMac.bAutoRun and resets the flows mid-pass, the rest of the pass can still write a step. I could lock the stop against the pass, but ending the flows at the end of the pass is simpler. If bRunning is still true and mMac.bAutoRun is now false, I call AllFlowEnd. That ends any flow left at a step the pass wrote after the reset.

A side effect is that turning bAutoRun on and then off by hand also ends every flow. The single-step refusal test does this, so it has to move after the pending single-step check. The stop test should hold Lock_EnterSequence, stop once, and then check two things: every flow is at step 0 without bStop or bSetStop, and the sent flags, strings and coordinates stay the same afterwards.